The test helpers for the main form can drive a modal dialog, but they cannot answer one. A test also cannot get the form into the running state it reaches after startup, where the Viz transmit, log, RMonitor and telemetry workers and the timers are going. So there is no way to check end to end that queued track commands such as the flag and laps-to-go reach a TCP or UDP Viz host, a backup host, or the log file. Tests need the form's load to run as a user would meet it, answering each prompt, then the live state after it, and then a clean stop.

Today the helper module can build a form, call private members and handlers, and hand the next modal window to a callback through `OnNextDialog`, which polls on a 50 ms timer. Nothing answers that window, though. `Form1_Load` first asks for the system location in an input box and then shows a licence error, so a test that runs the handler is stuck unless it types into the box and clicks. I want a small `Answer` routine that fills every text box in the window, if a text is given, and presses the window's `AcceptButton`. The text box may sit inside panels, so I walk the control tree with a recursive `AllControls` rather than reading only the top-level `Controls`.

The Viz tests need more than the load. In the test setting there is no licence, so load ends at the error. The new tests need the state the program reaches when setup goes on from there. I don't want to change the form or fake anything inside it for this. Instead, `LoadBehindLicence` nests two dialog answers (location "Track One", then the message) and runs `Form1_Load`. It then calls the same private steps that `frmMain_SetUI` runs in that case: `MatchUIToSettings`, `LoadVizRT_Hosts` and `StartTimers`. It starts the four background workers and enables `tmrReadDriverPoints` only when `SupportsDriverPoints` is set. I should check that this order still matches `frmMain_SetUI`, because the helper copies it by hand and will drift if that method changes.

Stopping matters just as much. Closing the form normally would save settings, which the tests don't want. `Finish` sets each worker's cancel flag, including the driver-points one, and disposes the form. The workers probably poll those flags, so they should wind down on their own.

The tests should pin down several things. The start test should show that load asks for the location, writes `Track One` into the program settings, sets a `VizLog_` path, shows "License Error", and leaves `bgw_Xmit_TCP` idle. The Viz tests should show that TCP and UDP peers receive the flag and laps commands, that the status labels turn green or red, and that a dead primary still lets the backup receive.